The consolidation pattern system (PATCON) does not work once it is created. Its pattern object is never set up, and nothing registers the system's description, class, parameters, display lines or measurements. Any method that touches the pattern fails. Sibling pattern systems such as PATFIB and PATCAN have the same gap. Separately, the check that decides whether a pattern parameter goes across as a string tests against the wrong parameter type, so string parameters are never passed through. A new PATCON should be fully usable, and its string-typed parameters should reach the pattern.

Right now CSystemPATCON declares moPattern as a CPatternConsolidations. The doc comment on it says it is never assigned in this class. No constructor exists, so nothing creates the pattern or calls the base-class initializers, and every method that forwards to moPattern depends on someone else having set it. There are three places that copy editable parameters from the system onto the pattern. Each compares get_ParameterType(i) with enuParamType.tList to choose between the string setter and the numeric one. The string path is meant for string-typed parameters, so I am switching that comparison to enuParamTypeString in all three places.

I'll add a constructor that creates the CPatternConsolidations and then initializes the description ("Consolidation Pattern", "PATCON"), the system class enuSystemClassPattern, and three display lines: Low Line, High Line and Anchor Line. Measurements should come from moPattern.NumMeasurements and get_MeasurementName, so they follow the pattern instead of being hardcoded. For parameters I'll reuse modPatternSystemUtils.PatternSystemParameters, which fills the names, types and defaults from the pattern and returns the count. Copying the pattern's parameter list by hand would drift out of sync with it. Since the measurement names are built with Enumerable.Range and Select, the file needs System.Linq available, and that still needs a check.

The same fix goes into PATFIB, and a constructor goes into PATCAN. PATCAN has a single Pattern Power parameter and its own wiring. Tests should check these things:
- A newly constructed PATCON has a non-null pattern.
- Its parameter count and names match what PatternSystemParameters reports for a CPatternConsolidations.
- It has three display lines with the expected names.
- Its measurement names match the pattern's.
- Setting a string-typed parameter reaches the pattern through set_ParameterValueString, and numeric parameters still go through the numeric setter.